Nothing checks that, once a remote session starts, every kind of remote API request has exactly one handler. A request with no handler goes unanswered, and a request with two handlers gets answered twice. Either mistake can come in quietly when a view model or service is added or reworked. The in-process remote program harness should be able to catch this. It needs to start a session the way the real program does, with its pages present, and then confirm that each request type has exactly one subscriber.

The harness builds a Unity container by hand. It registers MainVm, RmtEventAggregator, RmtQueryService, RemoteApiService, ApplicationService and a few services as container-controlled singletons, initialises RemoteApiService and resolves ApplicationService. Its Configuration sets only the two remote timeouts. It sets no Pages, so a session started through Connect probably builds no page view models. The existing tests check status codes for malformed or wrongly-methoded calls. None of them looks at who is subscribed to which request.

Request handlers are probably spread across services and page view models, and they subscribe through RmtEventAggregator.EventForRequest<T>. With no pages configured, the handlers for recording and storage requests are likely never subscribed in the harness. A count check would then fail for reasons unrelated to the program. So the Configuration should list typeof(RecordingVm) and typeof(MediaManagementVm) in Pages, as the real start does. Building those view models probably needs IDeviceParametersService by interface, so I map it to DeviceParametersService. The concrete type stays a singleton through the existing loop. I also take RmtEventAggregator out of that loop and register a single instance up front. The test resolves the same object the session subscribed into, and no lifetime detail can hand it a second one.

For the test itself, I want every request type found by reflection rather than a hand-written list that goes stale. I take every type in the assembly of RmtQueryService whose direct base type is a generic type built from RmtRequestBase<>. On Mono, GetTypes throws ReflectionTypeLoadException because some types need WPF. In that case I fall back to e.Types and skip the nulls, since those types cannot be request classes the harness can serve anyway. A request that derives from RmtRequestBase<> through an intermediate class would be missed by this filter. That is acceptable for now, but worth keeping in mind.

For each request type I call EventForRequest with MakeGenericMethod and read the private _subscriptions field of the returned event, which is probably a Prism PubSubEvent. I assert its Count is 1 through ICollection. Reading a private field is brittle against a Prism upgrade. Still, it is the one place that shows both "none" and "more than one", and a public Contains-style check cannot show duplicates. If the field is ever renamed, the test fails loudly on a null reference rather than passing silently.

The test calls _program.Connect() first, because the claim is about the state after a new session. That is also where double subscription would likely show up, if a session start re-subscribes without first unsubscribing. Assert.All reports every offending request type, not just the first one, which makes a failure easy to read.

No production code needs to change for this. The harness edits only bring the test setup closer to the Bootstrapper. The test pins down one thing: after a session starts, each direct RmtRequestBase<> subclass has exactly one subscriber. If a handler is missing, the program silently drops that request, and if there are two, it answers twice. A gap on either side turns the run red.